When loading the supplier list fails with an error other than cancellation, the view model stays busy for good, and the half-set SupplierList keeps later runs from fetching it again. A failed load should release the busy state and permit a retry, and the error should still propagate.

Right now the awaited supplier call sits in a try that catches only OperationCanceledException, and RemoveIsBusy is the next statement after the try. Cancellation therefore reaches RemoveIsBusy. Any other exception skips it, so the busy count stays raised and the UI probably looks stuck. SupplierList has already been set to an empty collection by that point, and the code seems to treat a non-null list as already loaded. A failure would then block any later attempt to request the data again.

I'll move RemoveIsBusy into a finally block so it runs on success, on cancellation and on failure. I'll add a general catch that sets SupplierList back to null and rethrows. The exception still reaches callers, and the next execution can try again. Swallowing the exception would hide real errors, so I'm not doing that. Cancellation keeps its current behaviour: it is still swallowed and the empty list stays. Tests should check that the busy count is back to its starting value after a throwing call, that SupplierList is null afterwards, and that the exception propagates.